In Commander_1, the double-or-lose gold gamble stores its amount in a local named `num` in both branches. The name doesn't say whether the gold is being won or lost. The variables should be named for what they hold so the gamble logic reads clearly, and behaviour must not change.

Right now both branches of the gamble declare a local `num`. On a win, when `Random.Range(0, 100) <= currentDoubleProb` or `isNew`, `num` takes `GoldManager.Instance.currentGold` and goes to `AddGold(num, true)`, which doubles the gold. On a loss it takes `currentGold / 2`, rounded down by integer division, and goes to `SubGold(num, true)`. The two uses sit in separate blocks, so they don't clash. Still, the same vague name carries opposite meanings, and a reader has to work out the sign from the call next to it.

I'll rename them `goldWon` and `goldLost`. That keeps the values and calls as they are and only makes the intent visible. I'm keeping the local instead of inlining `currentGold` into the calls, because the named value documents each amount. Nothing about the rounding or the UI and audio calls changes. Sibling buildings use similarly vague names, such as `temp`, so they probably deserve the same cleanup. Any test should simply confirm that a win still doubles the gold and a loss still removes half, rounded down.